The line drawer always draws its LineRenderer lines as green, 0.5 wide, with 10 cap vertices, on the "foreground2" sorting layer. Different scenes need different line looks and layers. Please make these settings adjustable per drawer, for example from the Inspector, instead of fixed in code.

Right now, when LineDrawer creates a line object, it adds a LineRenderer and sets every visual property but the material to a literal. Width multiplier is 0.5f, start and end colours are Color.green, cap vertices are 10, and the sorting layer is the string "foreground2". Only the material comes from a field, lineMaterial. Any scene that wants another colour, thickness or layer has to edit the script, and that changes every user of it.

I'll follow the pattern that lineMaterial already sets and read each of these from a field on the component: widthMultiplier, startColor, endColor, numCapVertices and sortingLayerName. The fields should default to the current values so existing drawers look the same. An empty or unknown sortingLayerName probably falls back to the default layer, so that is worth checking. sortingOrder stays at 5. A test should confirm that a created line's renderer carries the configured values and that the defaults match the old look.